Calls in the player script no longer match the shared helpers. Rotating to face a direction now needs an explicit rate, and refreshing the snowboard's boost values needs a boost level. Without matching calls the game won't build. Wingsuit deployment and teleport should behave as they do now.

At wingsuit deployment, Player calls Utilities.RotateToFaceDirection(rotateTrans, currentVelocity) right after throwing the board. After a teleport it sets snowboard.giveBoostOnLand and calls snowboard.UpdateBoostValues() with no argument. Both helpers now probably need an extra argument. For the rotation I'll pass 100f. The third parameter is probably a turn rate, and a high value keeps the rider snapping to its velocity at deploy, much as it does now. The Elder, which faces the terrain, gets 15, so it turns more gently. For the boost refresh, the safe choice is snowboard.currentBoostLevel. A teleport should recompute boost values without raising or lowering the level the player has earned, and passing a fixed level or zero would quietly change that.

The Elder also now checks PlayerState.sitting where it used to check crashed, so I should check whether Player still refers to crashed anywhere. Tests should confirm three things. A teleport keeps currentBoostLevel unchanged and still sets giveBoostOnLand. Deploying the wingsuit leaves rotateTrans facing currentVelocity. The project compiles against the new helper signatures.